Running CALRITIX with "-close" can end up closing the very process that is handling the request, instead of only the instances already running. Under Mono, the main form's load logic can also run a second time, so setup is repeated. Both should behave correctly, with the tray icon created only once.

In the "-close" path, the loop over Process.GetProcessesByName("CALRITIX") asks every match to close. Nothing excludes the current process, and it has that name too, so the run that handles "-close" targets itself. I'll compare each pro.Id with Process.GetCurrentProcess().Id and skip that match. Under Mono the processes are probably named mono-sgen, so there the loop likely finds nothing at all. The existing test comment about SIGTERM hitting the -close run should be rewritten to match. The test still only checks that "-close" exits within its timeout.

The second problem is in Load. Under Mono, setting ShowInTaskbar later in the handler recreates the window handle and raises Load again. The tail of Load then runs twice and creates a second NotifyIcon1. I'll return early when NotifyIcon1 already exists. A separate "already loaded" flag would also work, but the icon is the first thing that nested run would create, so checking it is enough. The early return sits after the command-line handling, and that "-close" branch ends the process with System.Environment.Exit(-1) before ShowInTaskbar is reached, so no second "-close" pass can happen. A test that opens MainForm and drives F1 through to the results list covers the re-entered load.